The timedate1 D-Bus proxy no longer lines up with the Tmds.DBus.Protocol API the project now builds against. Its method-call headers pass signatures as UTF-8 byte literals and spell the properties interface name through a fully qualified path, and neither fits what the library now expects. The properties reader also has a flag named signatureOnly that really says whether an invalidated-properties list follows, which misleads anyone reading it. The proxy should build again and keep the same wire behaviour for Get, GetAll, SetTime, SetTimezone, SetLocalRTC, SetNTP and PropertiesChanged, and the flag should be named for what it does.

Right now every message builder in this proxy calls writer.WriteMethodCallHeader with a signature written as a u8 literal: "ss" and "s" for the Properties Get and GetAll calls, and "xbb", "sb", "bbb" and "bb" for SetTime, SetTimezone, SetLocalRTC and SetNTP. The Get and GetAll calls name their interface as Tmds.DBus.Protocol.Properties.DBusInterfaceName. On the read side, ReadMessage_v_Pakv and ReadMessage_v_PNakv call timedate1Properties.ReadFrom with signatureOnly: false, and the PropertiesChanged reader skips the interface_name string and then calls it with signatureOnly: true.

The build breaks because the protocol code we now compile against probably takes the signature as an ordinary string, so byte-span literals no longer bind, and Properties is reachable directly from the namespaces already imported. So the job is mostly to go from "ss"u8 to "ss" at each call site and shorten the interface reference to Properties.DBusInterfaceName. The signature text itself must not change: each one still has to match the writes that follow, such as WriteInt64 then two WriteBool for "xbb".

I could add an overload or helper that turns spans into strings and leave the call sites as they are, but that keeps two signature conventions alive for no gain. The proxy is small and its call sites are uniform, so editing them directly is clearer. For the reader flag, the true/false split already tracks the body shape: the PropertiesChanged body is a{sv} followed by an "as" of invalidated names, while the GetAll reply is only the dictionary. Renaming the flag to withInvalidated says that directly, and the values at the three call sites stay the same.

The rename has to happen where timedate1Properties.ReadFrom is declared as well. That is probably in this file, but I still need to check it, and any other callers need the same named argument. Apart from the signature type and the namespace, the WriteMethodCallHeader argument names destination, path, @interface, member and signature also need a check against the library. The new DBusInterface flags enum in Tmds.DBus.Protocol suggests the protocol sources are being reshaped alongside this, so I should watch for name clashes.

A test should build each method-call message and check its interface, member and signature: "xbb" for SetTime, "sb" for SetTimezone, "bbb" for SetLocalRTC, "bb" for SetNTP, and "ss" and "s" for Get and GetAll on the Properties interface. It should also parse a PropertiesChanged body that has an invalidated list and a GetAll reply that does not, and confirm that both give the expected property values.